When a user types something that is not a number into the 'Volatility Strike Cap Multiplier' field, the input check throws an exception. Other bad input gets a friendly "Input error" message box. Non-numeric text should be rejected the same way, with a clear message saying the value must be a number.

The validation already handles an empty value and a value that is zero or negative. In each case it shows a MessageBox under "Input error" and returns true. The positivity check calls Decimal.Parse on newValueString directly, so text like "abc" makes it throw before any message appears. The existing comment even says so. Since the method's contract is to report bad input and return true, an exception escaping from it is the bug.

I'll switch to Decimal.TryParse into a local parsedValue. When parsing fails, I show a message that the multiplier must be a number and return true, matching the other branches. Then the `<= 0.0m` check runs on the parsed value. I prefer TryParse over wrapping Parse in a try/catch because that avoids exception control flow and reads the same as the surrounding checks. TryParse uses the current culture just as Parse did, so accepted formats don't change. Tests should pin down that non-numeric text gives the new message and returns true, that "0" and negatives still give the positivity message, and that a valid positive value passes.